Deleting a convênio in RM does not remove its linked Boleto Simples account record in ZCARTEIRABOLETOSIMPLES. The plugin's delete handler reads the company and convênio keys from a row that is already marked as deleted, so the cleanup probably never runs correctly and an orphaned mapping row stays behind. After a convênio is deleted, no FCONVENIO or ZCARTEIRABOLETOSIMPLES record for it should remain. This keeps the local mapping table in step with the convênio records. The convênio sync test should also cover deletion, not only saves that change the cedente.

Right now DeleteConvenio in the plugin runs a DELETE on ZCARTEIRABOLETOSIMPLES using row["CODCOLIGADA"] and row["IDCONVENIO"]. When the row has been removed with DataRow.Delete(), ADO.NET holds no current version of it, and reading the default version is not allowed. So the handler probably throws or fails before the mapping row is deleted. The row's values still exist in its Original version, and that is the version a handler for a deleted row should read. I'll pass DataRowVersion.Original for both keys. Another option would be to capture the keys somewhere before the delete happens, but that means changing how the handler gets called. Reading the original version is the usual way to handle a deleted DataRow and keeps the fix inside the one method.

The test helper SalvaConvenio currently takes a cedente string and only sets CEDENTE on the FCONVENIO row before SaveRecord. I want the same load-and-save path to handle a deletion as well, so I'll change it to take an Action<DataRow> that changes the row. The three existing calls in J3_ConvenioSalvoSincronizaPeloPlugin become lambdas that set CEDENTE. They keep their behaviour, including the empty-string case that has to raise the RMSException with the beneficiary_name validation message and leave "Nova Razão" in FCONVENIO.

At the end of that test I'll delete the convênio through the helper by calling row.Delete() and saving. Then I'll assert that Count("FCONVENIO") plus Count("ZCARTEIRABOLETOSIMPLES") is zero. That confirms the RM record is gone and the plugin cleaned up its mapping. This test starts from a single convênio, so the sum of the two counts is a fair check. I won't assert anything here about the remote bank_billet_accounts after a delete, because I'm not sure the plugin removes the account remotely. Other tests that seed several convênios would need a narrower query.